At present nothing in the automation manager can tell a caller which automation, if any, started a given algo. Code holding only an algo's Guid has no way to get at the owning automation worker. We need a lookup from algo Guid to worker that plainly reports the case where no automation started the algo.

IAutomationManager can subscribe to automation add, update and remove events and can return every worker through GetAutomationWorkers, which is async and yields a List<IAutomationWorker>. To go from an algo Guid back to its worker, a caller would have to fetch that whole list and search it, and it is unclear whether a worker even exposes the algos it started. I want a synchronous TryGetAutomationWorkerFromAlgoGuid(Guid, out IAutomationWorker) that returns false when no automation started the algo. A nullable return would also work, but the Try pattern, with [MaybeNullWhen(false)] on the out parameter, keeps nullable analysis accurate for callers. That attribute needs the System.Diagnostics.CodeAnalysis using.

Every implementation of the interface, including any test fakes, will need the new member. The implementation probably needs a map from algo Guid to worker that is kept up to date as automations start algos and are removed. Tests should check that a known algo Guid returns true with the right worker, that an unknown Guid returns false, and that after the automation is removed its algos no longer resolve.